The two coroutines that load assets from an AssetBundle name their request local `_request`. Elsewhere in the code an underscore prefix marks fields, such as `_listDownload` and `_setting`. Rename the local to a plain local name, without changing behaviour, so readers don't take it for a field.

Both coroutines wait for `Caching.ready`. One then starts `LoadAllAssetsAsync<T>()` and the other starts `LoadAssetAsync<T>(name)`. Each sets `allowSceneActivation` to false, yields until `isDone`, and passes the result to the callback. The multi-asset version passes `allAssets` cast with `Array.ConvertAll` and `as T`. The single version passes `asset as T`. The logic is fine. The only problem is the name `_request`, which reads like a member field even though it is declared inside each method.

I'll rename it to `request` in both methods and leave the control flow, casts and callback calls exactly as they are. This fits the related tidy-up nearby, where `test` becomes `completed` and `tempJob` becomes `job`. The rename carries no behavioural risk, but I need to check that no field or parameter named `request` exists in this class that the new local would shadow. No new test is needed beyond confirming that existing asset loads still return the same objects through the callbacks.